The thumbnail cache in ThumbnailManager misbehaves when it is used from several threads at once. Lookups and inserts can run while the cache is being loaded from disk. Entries added before loading finishes are lost when the loaded data replaces the in-memory dictionary. Concurrent access can also corrupt the dictionary or throw. The cache should stay consistent under concurrent use and keep every thumbnail that has been set.

Today the load path deserializes the JSON into a fresh dictionary and assigns it straight over ThumbnailManager.Thumbnails. Anything SetThumbnail added in the meantime is thrown away. GetThumbnail and SetThumbnail also touch a plain Dictionary with no synchronization. A read racing with an Add, or with the swap, can see a corrupt table or throw. Because SetThumbnail checks ContainsKey and then calls Add without holding anything, two callers with the same url can both pass the check, and the second Add then throws on the duplicate key.

I'll add a single private static lock object and take it around every access: the TryGetValue in GetThumbnail, the check-and-add in SetThumbnail, and the swap after loading. A ConcurrentDictionary would fix the individual operations, but not the merge-then-replace step or the fact that SetThumbnail calls SerializeThumbnailsToDisk while the dictionary could be changing. A plain lock keeps all of that simple.

For the merge, I copy the current in-memory entries into the loaded dictionary before assigning it. Runtime entries override disk entries for the same key, since they are newer. The parse of the file stays outside the lock, so disk I/O doesn't block readers. SerializeThumbnailsToDisk now runs under the lock, so I still need to check that it doesn't re-enter in a way that could deadlock. Since C# locks are reentrant, same-thread re-entry is fine, but it should also not block on other threads that want the lock.

A test should set a thumbnail before loading finishes and confirm it survives the load. It should also hammer SetThumbnail and GetThumbnail in parallel with the same urls and check that nothing throws.